In the journal-entry list, searching by "Είδος Παραστατικού" with a prefix that matches more than one document type code (for example "σχ" matching ΣΧ1 and ΣΧ2) does not show the entries of all those types. It should list every entry whose type code starts with the prefix, and none of the others.

The search for "Είδος Παραστατικού" compares logmmEidosParastId with `=` against a subquery on logmType that filters with a case-insensitive `like` prefix on logmtParastKodikos. A prefix can match several type rows. A scalar `=` subquery that returns more than one row fails in Oracle, and the VARCHAR2 cast in the Α/Α query suggests this is Oracle. So a short prefix shared by two codes gives an error or no results, not the union of matching types.

The fix is to use `in` in place of `=`, keeping the subquery as it is. That covers zero, one, or many matching types. A join would also work, but it would change the shape of the select and the other queries in this list all stay on a plain `select * from logmovemast`. A test should create types ΣΧ1, ΣΧ2 and ΑΛΛ with one entry each, search "σχ", and expect the first two entries but not the third. This also confirms the lowercase matching on the Greek codes.